When a shopping list holds recommended products and the user taps "Marcar o desmarcar todos", every product does show as bought. But the rewritten rows probably lose each product's code (PLU) in the phone's local database. The code is what ties a list item back to the store's catalogue, so it has to survive the toggle. The recommended products test should also cover this case, and it should use the rice product's name as the recommendation data now gives it ("Arroz 1 kg").

The recommended-products test opens its phone with server.NewPhone(). That helper builds a random storage folder internally and never hands it back, so once the phone closes the test cannot look inside its database. To assert on stored data I need the folder path. I'll switch to server.StartPhone(storage) with a path I keep. The same temp-folder expression is already copied inline in several test classes, and one class has its own private NewStorage. Rather than paste it once more, I'll make a public static NewStorage on ServerFixture, have NewPhone call it, and point the other tests at it.

Inside the test, after the recommendations are added I'll tap "Marcar o desmarcar todos" and wait until "Pan tajado | Cantidad: 1 | Comprado" appears. That way the toggle has finished before the phone is disposed. I'll open DalviDex.db3 with SQLite only after the using block ends, so the phone process is gone and not holding the file. Then I'll read the PLU of "Pan tajado" from ShoppingProduct and expect "7701002". Reading the row directly matters because the screen never shows the code, so a UI check would pass even while the code is being dropped. The code path that rewrites products when checking them all still needs a look to find where the PLU gets lost.

The rice recommendation is named "Arroz 1 kg" in the data now, probably, so both expectations follow that name. Nothing else in the test's flow changes.